The MenuGroup class in the EvvaLix.ASPMenu namespace is hard to read. Its private fields carry names that say nothing about their role, such as mygroup for the group's identifier and _myitem for the parent item's key. Its aggregation loops use throwaway names like foo and ng. Many accessors also end in trailing comments that only repeat the property name, and the constructor assigns VisibleHeight to the scroll height twice. I want this tidied so the names say what each value is and the noise is gone. Public behaviour and the public API must not change, because other code and pages depend on them.

MenuGroup keeps its identifier in a field called mygroup, exposed through the public ID property. It keeps the key of its parent menu item in _myitem, exposed through the internal ParentItemKey property. Neither field name tells a reader what it holds. _myitem in particular can easily be confused with the actual parent MenuItem reference, which lives in _parentItem. The computed properties, one summing visible item heights and one summing visible item widths, accumulate into a local named ng. They iterate with a variable called foo. HasImage, CountVisibleItems and HasSubGroup also use foo.

On top of that, nearly every getter has a trailing comment that only repeats its own property name, such as //Items, //ParentItem and //Width. These add nothing and bury the lines that matter. The constructor also sets _scrollHeight from control.VisibleHeight twice, once before the CSS assignment and once after it. The second assignment is dead weight and makes a reader wonder whether the order matters.

The fix is a rename-and-clean pass that keeps behaviour identical. I rename mygroup to _id, which matches the ID property it backs. I rename _myitem to _parentItemKey to mirror ParentItemKey. In the loops, foo becomes item. The accumulators become height and width, so each sum reads as what it computes. I drop the echo comments and the duplicate _scrollHeight line. I keep comments that explain intent, such as "if one item has image then stop looking". The trailing //visibleheight, //textindent and //menuitem on the field declarations stay, and tidying them can wait for a later pass. I also leave _userlist as it is.

I am not changing any public or internal member names. ID, ParentItemKey, Items, ScrollHeight, GroupCss and the rest keep their signatures. That keeps this a purely internal cleanup and avoids touching callers, which I would otherwise need to track down across the project. All renamed fields are private and all renamed variables are locals, so nothing outside the class can observe the change.

The same smells exist in MenuItem, so I clean that class in the same pass to stay consistent. Its _listvisible becomes _visible, backing Visible. Its _mygroup becomes _parentGroupKey, backing ParentGroupKey, which mirrors the MenuGroup naming. Its echo comments on the accessors go as well. I still need to check whether anything reads these private fields through reflection or serialization by field name. That is unlikely for a web control, but worth a quick search before I call the rename free.

No logic changes, so the tests should pin down that behaviour is unchanged. A group built from a control should still take its scroll height from VisibleHeight and its CSS from MenuGroupCss. It should start with an empty ID, a null ParentItem, Visible set to true, and an empty Items list. The height and width sums should count only visible items. HasImage should ignore hidden items that have images. CountVisibleItems should skip hidden items. HasSubGroup should return true as soon as any item has a ChildGroup, hidden or not. The ID and ParentItemKey setters should round-trip, and so should MenuItem's Visible and ParentGroupKey.